This SPA04 pick-bill form no longer builds against the current UI framework. Its toolbar still uses the old ToolButton names (Query, Edit, Find, Exit), and LabelText appears to resolve ambiguously. The form should compile again and keep its toolbar: the refresh/query button should still re-query the reference bill, alongside modify, preview, print and close.

Today GetButtons builds CommonButtons from ToolButton.Query, Edit, Preview, Print, Find and Exit. ToolStripItemClick casts the index to ToolButton and calls QuryRefBIll on Query. The sibling SPA04 and SPA02 forms are being moved to the framework's current names (Add, Save, Delete, Refresh, Modify, Preview, Print, Close, Cancel). That probably means the old members are gone and this form has to follow. I map Query to Refresh, Edit to Modify and Exit to Close. Find has no obvious counterpart, so that slot becomes a second Refresh, matching the other SPA04 forms. That duplicate still needs a look to see whether the toolbar tolerates the same button twice.

The click handler must switch on Refresh, or the query action silently stops firing. I also drop the DMS.ErrorHandling and SOLRIFEN.UI.Interface usings and add an alias pinning LabelText to QUADEDOR.Global.LabelText, as the sibling forms do. That alias probably resolves a name clash with a framework type. A test should check that the form compiles, that the toolbar shows the expected buttons, and that clicking Refresh runs QuryRefBIll.